When the Helldiver survivor dies and goes ragdoll, the feet detach from the legs. The foot and toe bones sit under an IK/toe-control chain off the core rather than under the calves, so the ragdoll leaves the feet behind and the body mesh stretches or disappears. The feet should follow the calves on death, and the mesh should keep rendering.

In the Helldiver armature, Foot.L hangs under Root/Core/ToeControl.L/ToePivot.L/IKLeg.L, and ToeControl.L is a child of Core. Calf.L is under Root/hip/Pelvis/Pelvis.L/Thigh.L. That works while animating because IK drives the foot. Once the body enters GenericCharacterDeath and the ragdoll takes over, the calf colliders move but nothing carries the foot. So I want the death path to reparent each foot onto its calf and the toe control onto the foot, keeping world pose. I would do this at death rather than change the prefab hierarchy, so the live IK rig stays as it is. I also want updateWhenOffscreen set on the SkinnedMeshRenderer, because bounds computed from the old root could cull the flailing mesh. The right side probably needs the same handling.

The test kills the survivor with 1e6 damage and steps one frame. It checks that the Body state machine is in GenericCharacterDeath, then that Calf.L is the parent of Foot.L and Foot.L is the parent of ToeControl.L. It grabs the transforms before death so that reparenting does not break the path lookups. Last, it checks the renderer flag.